Each Tray prize test today redeems a single prize against a fresh account and asserts that exactly one coupon and one debit exist. That never checks what happens when one member redeems several prizes of different kinds in a row, which is how redemption is really used. I want the Tray test to redeem a fixed, a discount, a free-shipping and an "other" prize back to back from one account and one store. It should confirm that each coupon keeps its own type, value, free-shipping flag and product restriction, and that each redemption is debited and recorded against the right prize.

The current Tray test is a four-row theory. Each row builds a new `Resgate` with a balance of 500 and registers one prize costing 200 for its category. It calls `Coupon` once, then uses `Assert.Single` on the stored coupons, the point entries and the prize coupons. The table maps fixed to "$"/"15"/type 2, discount to "%"/"15"/type 1, free-shipping to "%"/"0.00" with FreeShipping true and type 3, and other to "%"/"100.00" restricted to "p-9" with type 4. Every row starts from an empty store, so nothing shows whether consecutive redemptions interfere with each other. A free-shipping flag or product list could carry into the next coupon, codes could repeat, or a prize coupon could attach to the wrong `PremioId`, and the isolated rows would still pass.

I'll turn the theory into one fact. It redeems all four categories in sequence from a single account. The balance goes up to 1000 so that four redemptions of 200 (800 in total) all fit, and the test stays about mapping, not balance limits. I resolve `ITrayService` once and reuse it for every call, the way a running app would. The expected values are exactly the ones in the current InlineData table, so the per-kind behaviour stays the same. What changes is that they now have to hold at the same time, in order, in one store.

To keep the coupon check readable, I project each stored `ObjectCouponModels` to a single string: code, type, value, FreeShipping and the comma-joined product ids. I compare the list to four expected strings built from the returned codes. That checks order and every field in one assertion, and a mismatch prints the whole coupon. Two details matter. The bool prints as "False"/"True", and an empty product list leaves a trailing space, so the expected strings have to match that exactly. The comparison also assumes `PartnerStore.List` returns coupons in insertion order. That probably holds, but I should check it, or the test will be flaky for the wrong reason.

The remaining checks get rewritten for many entries instead of one. Every code must still start with "5299". The points must be four entries of -200m, all with `TipoPontucacao.Resgate` and `Parceiros.TRAY`. The prize coupons must list the returned codes in order, with types 2, 1, 3, 4 in order and `PremioId`s matching the prizes created, and each must carry value 15m and the member's id. Checking codes and prize ids by position is what catches a coupon attached to the wrong prize.

The Dooca test gets the same shape: four categories at 250 each, with the same string projection. Its product restriction can be null, so that projection has to fall back to an empty list. There it also makes sense to add a case where the redemption exceeds the balance and no prize coupon gets stored. The other partner tests probably deserve the same treatment later.

In the end, this test pins down per-kind coupon fields, order of codes, one debit per redemption, and a correct prize-to-coupon link when several redemptions share an account and a store.